LiteJson's dictionary serializer emits invalid JSON. Keys and string values that contain quotes, backslashes or control characters go out unescaped. Null and boolean values also come out wrong. Serialized dictionaries should always parse as valid JSON, with null and booleans written as JSON literals.

The dictionary serializer wraps each key in quotes through AppendFormat and copies the text in as it is. String values get the same treatment. A key or value containing a double quote or backslash therefore breaks the output. A newline or other control character does too, because JSON forbids raw control characters inside strings. Any value that is not a string drops into the existing else branch. I'd expect a null there to come out as nothing or throw, and a bool to print through its .NET form, "True" or "False", rather than true or false. I still need to look at what that branch actually does with them.

I'll add one private static escape helper and use it for both keys and string values, so the two can't drift apart. It prefixes quote and backslash with a backslash. Anything below space becomes \u followed by four hex digits, which covers every control character without a per-character table. The null and bool checks must sit before the else branch so they are handled first.

Tests should pin down:
- quotes and backslashes in keys and values
- a newline coming out as \u000a
- a null value giving null
- true and false giving lowercase literals